Computing a dimension's display text can throw a null reference exception when the primary units, the secondary units, or the dimension's actual display units are not available. The comparison that flags whether primary or secondary units differ from the original should tolerate missing units instead of crashing.

Right now the code calls DimensionTextHelper.GetDimensionDisplayUnits to fill actualUnits. It then reads UnitsType from units, secunits and actualUnits without any checks, and sets primaryUnitsAreDifferentThanOriginal or secondaryUnitsAreDifferentThanOriginal when the types differ. If that helper leaves actualUnits null, or if units or secunits came in null (likely when a dimension has no secondary units), the property access throws. I don't know every case where the helper returns null, so I'd rather guard here than change the helper.

The smallest fix is to compare only when both sides are non-null. When either side is missing, I leave the flag at its current value, which is the same as treating the units as not different. That keeps the existing behaviour for the normal case. A test should cover a null secunits, a null actualUnits and a null units, checking that nothing throws and the flags stay unset. It should also check that differing non-null units still set the flags. Later code that uses units or secunits may need the same guard, so I should look at it too.